A data series refuses some valid first samples: a series whose first sample has a negative time fails with an out-of-range error, and that error names the wrong parameter. Iterators taken while the series is still empty cannot be moved safely. The first sample should be allowed to have any time, the error should name `time`, and an early iterator should simply start working once data arrives.

Today `AddData` compares every incoming time against `_lastTimeValue`, even when nothing has been stored yet. The first sample is therefore judged against whatever `_lastTimeValue` starts as, and a negative start time is probably rejected for that reason. The throw also passes its message text as `paramName`, so `ParamName` holds the sentence and the real parameter is never named. I will apply the ordering check only when `_length > 0`. I will pass `nameof(time)` as the parameter name and keep the message as the message. The check stays before the lock, and equal times still pass.

An iterator made from an empty series has no `_linkedListNode`. `MoveNext` reads `_linkedListNode.Value.Size` right away, so it would dereference null. `MovePrevious` probably hits the node too once `_valueIndex` is 0. I could make `GetIterator` refuse empty series, but callers may reasonably grab an iterator before data streams in. So both move methods will first try to attach to `_dataBlocksList.First` at index 0 and return false while the list is still empty. After attaching, the move runs as normal. An early iterator's first `MoveNext` therefore lands on the second sample, not the first, and a test should pin this down (time -9 after adding from -10). The test should also cover:
- both moves returning false on an empty series;
- a walk forward across block borders;
- `MovePrevious` after that walk;
- an out-of-order add whose exception has `ParamName` equal to "time".